Previews built from some images come out garbled or wrong, because the pixels are copied straight into a 32-bit premultiplied ARGB GDI bitmap whatever format the WPF source is in. Any source pixel format should produce a correct preview.

Right now the method allocates a GDI+ Bitmap in Format32bppPArgb, locks it write-only, and calls source.CopyPixels straight into data.Scan0 using the GDI stride and a buffer size of data.Height * data.Stride. CopyPixels writes bytes in the source's own format. If the source is Bgr24, Gray8, indexed, or straight Bgra32, the bytes do not match the premultiplied 4-byte layout. The result is skewed or discoloured output, or an exception when the stride the source expects does not fit the buffer size given.

I'll wrap the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32, the WPF counterpart of Format32bppPArgb, and copy pixels from that. I'll leave the lock, stride, and unlock logic as it is. A test should feed sources in several formats, including indexed, 24-bit, gray, and straight alpha, and check that the returned bitmap's pixel colours match the source.